The interstitial's stored completion callback fires whenever any ad is dismissed, so closing a different ad also triggers game logic meant for the interstitial. The callback should run only when this interstitial itself closes. Then rewards and flow continuations happen at the right moment.

Today showAd stores the supplied callback in m_Callback. A null argument keeps the earlier one. willDismissAd then invokes m_Callback(true) whenever it is non-null, and it never looks at the message string it receives. The old comment admits the result: the stored callback fires for either ad closing. So a dismissal that belongs to another ad runs the interstitial's continuation.

The message argument, despite its name unusedMessae, seems to carry a request code. I'll parse it with Convert.ToInt32 and invoke the callback only when the code is 1, which is probably the interstitial's code. I won't clear the callback on dismissal, because showAd's null-argument path depends on it persisting. A non-numeric message would throw, so the native side's message format still needs a check. The reward video class probably needs its own callback calls on complete, error and interrupt so it no longer leans on this one. Tests should check that code 1 invokes the callback with true and any other code doesn't invoke it.